The supplier picker builds its own bottom panel with OK and Abbrechen by hand: the same panel, button positions, names, Escape handling, window size, title and centring that several other small dialogs also repeat line for line. Any change to how these dialogs look or behave has to be made in many places, and they drift apart. The picker should take its button bar from the shared dialog base the other dialogs are moving to. It must keep behaving as it does now: 700 by 400, titled "Lieferant auswählen", grid filling the window, OK or a double click picks the row, Escape cancels, Enter does not accept.

Today LieferantAuswahl derives straight from Form and declares its own panelButtons, cmdOK and cmdCancel. InitializeComponent creates them, docks the panel at the bottom with height 36, puts OK at 6,6 wired to Auswahl, and puts Abbrechen at 90,6 with DialogResult.Cancel, set as CancelButton. It then sets the client size to 700 by 400, adds the grid and then the panel, and sets the name, CenterParent and the title. Artikel and EingabeRTF carry nearly the same block, so the common base class OkDialog is the place for it. Its Fenster overload takes name, title, size, the OK handler, whether Enter accepts, and the one control that fills the window.

I use Fenster rather than Dialog or Rahmen. Those build a fixed dialog with absolutely placed buttons at the bottom right, whereas this picker is a resizable window with a docked grid, which is exactly the Fenster layout. The grid's DoubleClick and the OK button share the Auswahl handler, so I pass Auswahl as the ok argument and leave the DoubleClick wiring on the grid alone. mitEnter has to be false. The picker never set an AcceptButton, and Enter inside a grid should move between rows, not close the dialog. Artikel passes true because it had one; EingabeRTF passes false, like this picker.

The three field declarations have to go, because the base now owns cmdOK, cmdCancel and panelButtons as protected fields, and keeping them would hide the base fields. The panel's own SuspendLayout and ResumeLayout move into Fenster. The form's SuspendLayout, the Load handler and the final ResumeLayout stay where they are. I still need to check in OkDialog that AbbrechenKnopf gives the Cancel button DialogResult.Cancel and the text "Abbrechen", and that the private Fenster still sets StartPosition to CenterParent, since the picker relied on both.

A test should open the picker and check several things: a client size of 700 by 400, the title "Lieferant auswählen", the grid filling the area above the button panel, and no AcceptButton. It should also check that Escape ends with DialogResult.Cancel and Lieferante still null, and that clicking OK runs the same selection as a double click.